Finishing pending TEF transactions can confirm payments on the SiTef service even when the call then reports that another operation is active and returns false. The pending list is kept for a retry, so the service and the local state disagree. Nothing should be confirmed unless the finish step actually gets to run. Separately, reading a reply for a request sized at exactly 12 returns only the first field and drops the second. Both problems put wrong payment data in front of the operator.

In FinishTransactions the loop over _pendingToConfirm sets CurrentFiscalReceipt and CurrentDateTime and calls ConfirmCurrentOperation for each entry. It runs before the check on _acessoExclusivoStartOperation and AcessoExclusivo for the end operation. When that check fails, the method logs "Already in operation active" and returns false, but the confirmations have already gone out while _pendingToConfirm stays as it was. The existing comment admits this. I'll move the loop to after the exclusive access check and after allGot is set, with the MinValue-to-Now fallback unchanged. A false return then confirms nothing, and the kept list is a real retry. Because allGot is set first, the finally block still releases the end-operation lock if a confirmation throws.

The reply parser reads a two-digit length at offset 2 with data at offset 4. For two-field requests it also reads a second length at offset 12 with data at offset 14. The test is maxSize <= 12, so a request with maxSize exactly 12 takes the single-field path and loses the second field. Lowering the bound to 11 sends 12 to the two-field path. I should still check which callers pass 12 and that their replies really carry the second length at offset 12. Otherwise the Substring at 14 could go past the end of the reply.

Tests should check three things. A failed exclusive check leads to no ConfirmCurrentOperation calls and leaves _pendingToConfirm intact. A successful one confirms every entry, using the current time for MinValue dates. For the parser, maxSize 11 returns one field and maxSize 12 returns both fields joined together.